A gamepad cannot drive the menus. Pressing a gamepad button should switch the game into gamepad mode, where the left stick moves an on-screen cursor and A presses whatever sits under it. Pressing a keyboard key or using the mouse should switch back to the normal pointer. Players with controllers currently cannot select a gamer slot or click buttons.

At startup, GlobalSequenceController adds a bare EventSystem component to its own object, then adds the runtime, scene-loading and transition controllers. Nothing listens for which input device is active, so the gamepad cursor is never turned on. UniversalInput already raises onInputChanged with an EInputType. I'll subscribe a static handler there that calls GamepadCursor.Activate for GAMEPAD and GamepadCursor.Deactivate for anything else, and log each switch. I'm replacing the bare EventSystem with an instance of the "UI/EventSystem" prefab, kept alive with DontDestroyOnLoad. That prefab can probably carry the input module configuration that a plain AddComponent would leave at defaults, though I still need to check what it contains.

TestGame.Reset clears onInputChanged, so my subscription has to happen during the controller's own setup, which runs after each reset. A test should press a joystick button and assert the cursor is active. It should then steer the cursor with the axes, press A, and check that a gamer slot gets selected. Finally, it should press Return and assert the recorded changes are GAMEPAD then KEYBOARD and the cursor is inactive.